When the options form loads the message pad colours from the registry, one bad entry spoils everything after it. If any red, green or blue value for the information, warning or error colour is not a whole number (empty, text, a stray character), loading stops: the remaining colours are not applied and the time zone list is never filled. A malformed channel value should instead leave that channel at its designer default while the other channels, the other colours and the time zone list load as usual, so that one corrupt registry value does not leave the form half-initialised.

Right now each colour block reads three strings from CatRegistry.Instance, one per channel, and turns each into a number with Convert.ToInt32 before building the colour with Color.FromArgb. Convert.ToInt32 on a string throws for anything that is not a valid integer, including an empty string, and the surrounding catch then abandons the rest of the load. The existing comment says as much: the later colours and the time zone list get skipped. The boolean results of the registry getters (bInfoRed and so on) are not used in any of this, so a failed read just leaves the string at String.Empty, which is exactly the input that makes Convert.ToInt32 throw.

I want a parse that reports failure without throwing, so Int32.TryParse fits. On failure I need a fallback value, and the obvious one is the matching channel of the dialog's current colour: colorDialog_Info.Color.R, colorDialog_Warning.Color.G, colorDialog_Error.Color.B and so on. At that point each dialog still holds its designer default (Green, Goldenrod, Red per the comment), since the assignment from the registry comes after the parse. That is probably true for all three, but I should confirm nothing earlier in the load sets these dialogs. I could instead wrap each block in its own try/catch, but that would throw away a whole colour when only one channel is bad, and it would still depend on exceptions for ordinary bad input. Going per channel keeps whatever is readable.

There are a few edge cases. Convert.ToInt32(null) returns 0, but TryParse on null fails, so a null string now gives the default channel instead of 0. That is a small behaviour change and I think it is the better one. TryParse with its default style accepts surrounding whitespace and a leading sign, much as Convert does, so valid inputs parse the same way. If only one channel is malformed, the result is a mix of stored and default channels, which may look odd but is better than aborting the load. Values that parse but fall outside 0–255 still reach FromArgb and still throw into the catch. This change does not fix that, and I will update the comment so it says which case is now handled and which is not.

Tests should cover three cases. A non-numeric or empty red value must keep the designer default red while the stored green and blue still apply. Null should be tried as well. When an information channel is bad, the warning and error colours must still load and the time zone list must still be filled.